Import and merge code reports outcomes through too many overlapping result states, and helpers disagree about which one means success. Some compare the import-incident result against one value and others against a different one. That lets a successful step look like a failure, or the reverse. I want one clear success state and one clear error state used consistently, so callers can reliably tell whether an import step worked.

In this file, every failing path of the device merge/import routine returns a SequenceResult with State set to ResultState.Failure. These paths are the null-reference case, the SmartQB device with possibly defective firmware, the same current uuid with a different base uuid, and the generic "An error occured during import". The final path returns ResultState.Success. Elsewhere the same idea has other names. SaveFailed, Fault and Fatal are all used for errors. For success, one helper checks the incident result against Success, while the SmartWebDownload helpers check against Info. At least one of those two checks must be testing the wrong value, and that is the real problem. Patching one comparison would leave the vocabulary just as confusing.

So I'm collapsing outcomes to a single Ok and a single Error. The messages and device fields on each result stay as they are, so the detail that used to come from Fault versus Fatal is still carried in the message text. This file only needs its Failure returns turned into Error and its final Success turned into Ok. Other import helpers, the MoveDir check in the trend cleanup, and probably more callers need the same treatment. Any leftover comparisons against the old names still need a search. Tests should pin down that each error path here yields Error with its message and the normal path yields Ok. They should also check that the import helpers continue when incident creation returns Ok.